Background sync has two faults. First, a start request while a sync run is already going is accepted as if it were fresh, so runs can overlap and callers cannot tell. Second, the periodic push uses only the minutes part of elapsed time. Pushes should run once the stopwatch reaches the configured interval, and duplicate starts should be refused so the caller can react.

The method guarded by _syncLock takes a nullable stopOrStart, where false stops and true starts, and simply assigns it to _syncRunning. Asking to start while _syncRunning is already true goes through unchanged, so a second caller believes it began a run. I want the start case to return false in that situation. The check belongs inside the lock so that test and set stay atomic. A stop request, or a null query, should behave as it does today. Callers that start sync probably need a look, to make sure they handle a false result and don't assume success.

In the StartTimer callback, StopWatch.Elapsed.Minutes is just the 0–59 component. Once an hour passes, the comparison with _defaultTimespan goes wrong again. TotalMinutes is the correct measure, and the comment explaining the old quirk can go. Tests should pin down two things: a second start during a run is refused, and a push fires based on total elapsed minutes, including past 60.